Reopening the seven-day panel stacks duplicate day tabs in the left column, because each rebuild adds five new tabs on top of the old ones. On reopen, today's top tabs also fail to load. The left column should show exactly five day tabs every time, with today's content opened.

Today InitLeftTab clears m_leftTabList and builds five new day tabs, but the tab GameObjects from the previous call stay in the grid. The comment even says they are built without removing the old ones. Each reopen leaves orphaned tabs under m_leftGrid, and UIGrid repositions all of them. A second problem follows the same call. The comment says the firstOpen flag lets the first openLeftTab call through, but nothing in InitLeftTab sets it. After the first open it is probably false, so setting today's toggle and calling openLeftTab likely does not rebuild the top tabs.

I will destroy every entry in m_leftTabList before clearing the list, and I will update the comment to match. I use DestroyImmediate rather than Destroy because the grid repositions in the same frame, and a deferred Destroy would leave the old children counted. I also set firstOpen to true just before today's toggle is set. I still need to check where firstOpen is read and reset, to confirm this is the intended gate. A test should open the panel twice and check that the grid has exactly five children, and that today's top tabs are populated both times.